The rule-base helpers fnlvs_OK, CXG_OK, CXP_OK, CXS_OK, CYG_OK, CYR_OK, CYS_OK, CZP_OK, CZH_OK, CZR_OK, CWV_OK, CWH_OK and IsAbaftOfAmidships_OK exist in this file and also in the AllRuleBases.28.cs and AllRuleBases.29.cs sources. CZR_0_OK has a second copy in AllRuleBases.74.cs. Having two definitions of the same member in one class gets in the way of building the rule bases together. It also leaves two copies that can drift apart. Each method should be compiled from one place only. The text of the extra copies should stay in the file so it can be checked against the kept copy.

This file holds a set of wrapper predicates on the rule-base class. Most of them, such as CXG_OK, CYR_OK and CZR_OK, set ok to false, run the _Sub1 alternative, and then run _Sub2 when the first one failed or alleVeier is set. They return true if either alternative succeeded. CWH_OK goes one step further, to a _Sub3. IsAbaftOfAmidships_OK is different. It returns true only when x_OK succeeds and x is strictly less than half of MainDimensions.L. The same members also live in AllRuleBases.28.cs and AllRuleBases.29.cs, and CZR_0_OK also lives in AllRuleBases.74.cs. Because these are parts of one class, the compiler probably sees two members with the same signature. Even where the build tolerates it, two copies of rule logic will drift apart.

I want one compiled copy of each member and no lost text. My plan is to wrap each duplicate here in a conditional block guarded by a symbol, RV5_REPEAT, that the project does not define. Each guard gets a short comment that names the file holding the copy that is kept. I could simply delete the methods, but then anyone comparing the two versions would have to dig through history. If I removed the copies in AllRuleBases.28.cs and .29.cs instead, I would be working against the layout those files set up, since they look like the place where these rules are collected. Deciding a file at a time with partial-class tricks would be messier than a single named symbol, which a reader can search for.

The guards must sit tightly around each method body. For fnlvs_OK, CWH_OK and CZR_0_OK, the XML summary comes just before the method. I am putting the #if after the summary, so that comment stays in compiled source with no member under it. If XML documentation output is enabled, this may raise a "comment not placed on a valid element" warning, and I need to check the warning settings. The begin-block and end-block markers around IsAbaftOfAmidships_OK also stay outside the guard, because other tooling probably reads them. Blank lines between methods do not matter.

Before I exclude anything, I need to confirm that each named copy has the same signature and access level. Here fnlvs_OK and IsAbaftOfAmidships_OK are private and the rest are public. The parameter types are also written two ways: CXS_OK here uses an unqualified HSRCommonType, while its neighbours use the fully qualified RuleInterfaces.MELVENIX_RV5 form. If the kept copy differs in visibility, in parameter types, or in the order it runs its alternatives, callers in this file may bind differently or behave differently. I also need to check that the _Sub helpers these wrappers call are still defined once. That file is not part of this change, so this still needs a look.

The same treatment goes on CZR_0_OK in its own file, pointing at AllRuleBases.74.cs. I must make sure no build configuration or project file defines RV5_REPEAT. If one does, the duplicates come back.

For testing, the class should build with the symbol undefined, with no duplicate-member errors. A test on one wrapper, such as CYR_OK, should check the pattern through the kept copy. With alleVeier off, a successful first alternative returns true without running the second. A failed first alternative falls through to the second. With alleVeier on, both run and the out value comes from the last one. IsAbaftOfAmidships_OK should return false when x equals exactly half of L, and true just aft of that point.